When a download is started and the selected hex file no longer loads (for example, it was overwritten with junk after being selected), the app shows the "Hex File load fail" error and then stops checking the device mode. After the error it should return to normal idle mode polling, so the user can continue working without reconnecting.

Today the hex-load failure branch shows the "Hex File load fail !!" message box, logs through CLog.ERROUT and returns false. It leaves m_DLK as whatever download kind was set and leaves timer_MDChk disabled. The download path has probably already switched off the mode-check timer before it tries to load the file. So the app stays half in download state and stops polling the jig. The fix is to reset m_DLK to DLKind.None and re-enable timer_MDChk in that branch, before the return. That restores the state the app was in before the click. I do this in the failure branch itself rather than in each caller, because the caller only sees false and other failure paths may need a different cleanup. Other early-return branches in the download path probably have the same gap and still need a look.

The test connects the jig in bootloader mode and selects a valid hex with WriteHex(300). It then overwrites the file with "hello\n" so that the load fails at download time. It answers the "Download" dialog, clicks PM_Download, and waits for the dialog. Then it records jig.Count("@HC") and asserts that the count rises within 5000 ms. That pins down that mode checks resume after the error, not just that the error appears.